The report data sources for four registers (tax formulas, party rule groupings, CFOP rules and fiscal benefit codes) are not yet covered by the test that checks a report lists only the rows matching its filter. The other registers in the module already have this coverage. Without it, a broken filter or a missing description field in one of these reports would go unnoticed. I want these four reports covered the same way the others are.

The parameterized ReportListsTheRowsOfTheFilter test takes a data source type, the local query member, a filter field with a value, and a display field with its expected text. It builds a JSON filter with the "==" operator, runs the report, and checks the listed rows. Today its cases stop at CadastroReferenciaCruzadaUFxIBSCBSDataSource. FormulaImpostoDataSource, AgrupaRegraPFJDataSource, RegraCfopDataSource and CadastroBeneficioFiscalDataSource have no case. The service and screen tests are getting matching cases for these same registers, and RegraCfopDomainService is gaining its query methods. Probably this one check is all the report side needs to keep up.

The cleanest fit is one more TestCase per data source, not a new test method, because the existing signature already carries everything needed. The filter value is typed as object and serialized through JToken.FromObject, so it accepts a bool, a string or an int. That lets me filter LCF_FORMULA on INATIVO = true, LCF_AGRUPADOR_REGRA_PFJ on "J2", LCF_REGRA_CFOP on ID 1, and LCF_CODIGO_BENEFICIO_FISCAL on "RJ810002". The boolean case is the one to watch, because the other cases all filter on strings or ints. I expect it to single out the inactive formula, "Base IPI", but I need to confirm that only one formula in the seed data is inactive.

Each expected display value has to agree with the seed data the other tests rely on. "Fornecedores" for J2 and "Reducao de base" for RJ810002 should fit alongside the service test's lists of "Clientes PJ,Fornecedores" and "RJ,SP". The member names, such as GetLocalLcfFormula and GetLocalLcfRegraCfop, must match what each data source actually exposes. I still need to check those.